The function that converts a V4.22 edit flag into a V4.2 edit flag still refers to the old set of flag names (None, Edited, Unchanged, Add, Change, Delete, All). The edit-flag enums on both sides now share a different set of states, so this converter no longer matches them. Every V4.22 edit state should map to the V4.2 state of the same meaning, so that edit status survives the conversion intact. The related converters between the other versions need to agree with it, so that a flag keeps its meaning across the whole chain of conversions.

Right now `GetEditFlag` in `V422toV42.Common` is a `Select Case` over the V4.22 `EEditFlag`. It returns the V4.2 member with the same name for None, Edited, Unchanged, Add, Change, Delete and All. Those names belong to the old flag set. The shared set is now Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, so the existing cases name members that no longer describe the enums. Other converters are being brought in line too, among them V2.3 to V4.22, V3.2 to V4.21, V4.2 to V4.21 and V4.2 to the Vb enum. This one has to be rewritten to match them, or the chain breaks at this step.

I could replace the whole `Select Case` with a numeric cast, since the names on both sides now line up. I won't. One of the sibling converters notes that flags are mapped by name, not by number, because the underlying values may differ between versions. An explicit case for each member keeps that guarantee and matches how every other converter is written. So the function keeps its shape: one case per V4.22 member, each returning the same-named V4.2 member, for all seven.

The function has no `Case Else`. A value not listed drops out of the `Select` and the function returns the enum's default value. A sibling file's comment states this outright: an unlisted flag is silently mapped to the zero value. That means the seven cases must cover every V4.22 member exactly. If a member is left out, it converts quietly to the wrong state and raises no error. I should check the enum definitions on both sides so that nothing is missed. I also need to look for other code that still uses the old member names, because those references will have to follow the new set.

A test should pass each of the seven V4.22 values through `GetEditFlag` and assert that the result is the V4.2 member of the same name. It should compare names, not integer values, so it still holds if the numbering differs. It is also worth checking that the V4.22 enum has no member beyond these seven, so that a future addition without its own case shows up as a failing test.